The homework window fetches word pronunciation sounds, TTS voice files and the bulletin/media file list from server addresses that are written directly into the code. When a server moves or a school runs its own copy, the program has to be rebuilt just to reach it. These requests should instead go to whatever media and Tot1 server addresses the program is configured with. The ones it uses now should stay the defaults, so existing installs behave as before while a site can point them elsewhere without a new build.

Right now Winhomework builds its URLs from fixed literals. It uses two of them. Both word-sound downloads, one when the row's snd column is empty, the wma is missing and the mp3 is on disk, and one for any searchtext whose mp3 isn't on disk, build the URL as the media host plus /media/WordSound/{first letter}/{word}.mp3. The TTS voice base URL voceurl is the media host plus /ttsdata/ and PreSchoolId_Var. totmediadn posts to filelist.xml.php on a different host, the Tot1 server.

The cause is simply that the addresses are baked in. The rest of the program is moving to shared, configurable server variables: ModBasic's WinServerIP and Tot1ServerIP, plus ModServer's MediaServerIP and the others, which LoadServerSettings fills from the [Server] section of set.ini. So I should read from those, not add another setting of my own. MediaServerIP starts as the same address as the media literal, so nothing changes unless set.ini overrides it. Tot1ServerIP comes from ModBasic, and I should check that its starting value matches the literal in totmediadn so the default behaviour is the same.

I keep the String.Format templates as they are and join the host in front of them. Only the {0} and {1} placeholders are formatted, and an IP string holds no braces, so joining is harmless. A configured value that carried a scheme or a trailing slash would give a bad URL. I'll trust set.ini to hold a bare host, perhaps with a port, as the defaults do. Other sites in this window and across the project that still hold literal addresses probably need the same treatment, and I should search for them.

A test should pin down three things. With no [Server] section, the composed sound, TTS and filelist URLs must equal the old literals exactly. With MediaServerIP and Tot1ServerIP set in set.ini, each URL must pick up the new host, while the path, the word's first letter and the PreSchoolId_Var part stay unchanged.